The Alignment Object Editor code contains several misleading or misspelled names that make the grid-highlighting and run-recording logic harder to read. A parameter that holds a column name is called `columnIndex` in one method and `guid` in another. The loop variable over `OutputUsers` is called `input`. The output highlight colour is spelled `outputstColor`, and `intialLoad` is a typo. In `RecordNewRun`, the destination transform variable is named `relativeToColor`. The resize handler is still called `Form1_Resize`. Names should describe what they hold, and behaviour must stay exactly as it is.

In this file the grid code matches components to rows by reading a Guid out of a named cell. `UpdateGridOnSelectionChanged` takes that column name as a string but calls it `columnIndex`. That suggests an integer position, and the doc comment has to explain that it is really a column name. `HighlightRows` takes the same kind of string and calls it `guid`. That reads like the Guid value itself, and it sits right next to `ac.Guid`, which is the value being compared. I'll call both parameters `guidColumn` and rewrite the summary so it just says what the parameter is.

`HighlightOutputRows` loops over `ac.OutputUsers` with a variable named `input`. That is the opposite of what the items are: the doc comment says right arrows mark inputs and left arrows mark users. Renaming the variable to `user` makes the type checks against `OperatorComponent` and `DetectorComponent` read correctly. It also clarifies the `HighlightRows(..., true)` calls and the recursive `HighlightOutputRows` call. The colour field `outputstColor` is a typo and becomes `outputsColor`. It is declared in another part of the class, so the declaration and both uses in `HighlightRows` have to change together or the build breaks. The ternary stays the same: `output` picks `outputsColor`, and otherwise `inputsColor` is used for both SelectionBackColor and BackColor.

The same cleanup applies elsewhere in the editor. In `UpdateResultsTable`, `intialLoad` becomes `initialLoad`. Default parameter names are visible to callers that use named arguments, so I should search for `intialLoad:` across the project before renaming. In `RecordNewRun`, the variable holding the transform at `DestinationTransform` is called `relativeToColor`, which tells the reader nothing, so it becomes `destinationTransform`. In the drag-over handler, `scrollSpeed` is really the height in pixels of the edge band that triggers scrolling, so it becomes `scrollZoneHeight`. `Form1_Resize` becomes `AlignmentObjectEditor_Resize`. That handler is wired up in the designer file, so the `this.Resize +=` line there must be updated too, or the designer code will stop compiling. The `ExecutionCompleted` handler parameter `t` becomes `executedObject`.

I'm only renaming, not restructuring. The `Where(...).FirstOrDefault()` lookup, the explicit `(Guid)` cast, and the `row.Index` indirection could all be tidied. But changing them would mix behaviour changes into a rename, and I want each of these steps to compile and behave identically. The edge cases stay exactly as they are now. Rows with a null Guid cell are still skipped. Only visible grids scroll. When several rows match, the last one scrolled to stays in view. A null selected component still skips highlighting.

There is no behaviour to pin down beyond what exists today. A build is the main check, since it catches any missed reference to the old field name, method name or parameter name. If there are UI tests, they should confirm three things. Selecting a row still colours its dependent input rows DarkGray and its output-user rows LightGray. The results table still shows "0.000" on the initial load. Resizing the form still triggers the equal splitter distances.